The cached castle quest data is treated as fresh whenever the saved hour matches the current hour, even if it was saved on a different day. Data from yesterday at the same hour is wrongly reused. Freshness should require the same day and the same hour.

Right now the freshness check loads the DateTime stored under StorageKey.CastleQuestUpdated and compares only updatedAt.Hour with DateTime.Now.Hour. The comment even calls this out as intended: a save at 10:00 on another day counts as fresh. That is the bug. Any cache that happens to share the clock hour, whether it is a day or a week old, passes the check, and stale castle quest data gets served.

I'll take DateTime.Now once into a local, so that the date and hour come from the same instant and cannot drift across midnight between two calls. The check then returns false if either the Date or the Hour differs. I'm leaving the minute-level behaviour alone: 10:59 against 11:00 still counts as stale. I also need to rewrite the comment so it matches. A test should pin three cases: same date and hour is fresh, same hour on a different date is stale, and an adjacent hour on the same date is stale.